The callbacks raised when a row is added to a grid are not useful to their handlers. They pass child-grid and table details and the old active cell, but not which row the record landed in or what was saved. Undo needs to report which record it took back out. Tables also have no hook to check an edited cell's value themselves, with their own message when the value is rejected.

Right now AddDataSuccess hands handlers the current grid, a child Grid and a child table name. AddDataSuccessForUndo passes the same three plus the previous active row and column, so undo could restore the cursor. A handler that wants to act on the new record has to search for it, and nothing says which record undo removed. I want to reshape AddDataSuccess around the result: the grid, the row index the record went to, and the saved record read back as a DataSet. The undo delegate becomes a notice that an added row was removed again, carrying the grid and the removed record's id as a string. I am also adding CheckModifyFormData. It takes a Dictionary of column name to value and returns "" to accept the edit, or any other text as the message to show.

These are signature changes, so every place that declares, subscribes to or invokes these delegates has to be updated. That probably includes the grid add path, the undo/redo code and any forms that hook them. I still need to look for all of them. Tests should pin down a few things: adding through the "*" row or the input dialog raises the event with the row the record landed in and data matching what was stored; undo raises the removal event with the right id; and a non-empty message from the check rejects the edit and shows that message.